The "RegulatoryReports" mapping tag is written out as a literal string in many places across the regulatory report entities, including mapping lookups and error messages. If the tag ever changes or is mistyped, lookups fail quietly. All these places should share one definition.

Right now GetMapping in the waste water treatment plant entity finds an AttachedEntityMapping<WasteWaterTreatmentPlant> by comparing AttachedEntityId to Id and Tag to the literal "RegulatoryReports". The same literal appears in the overflow, regulatory treatment plant, pollutant flowmeter and pollutant treatment plant classes, in SingleOrDefault predicates and in NotSupportedException messages. A single misspelling makes SingleOrDefault return null. In some places that becomes a "not found" exception, and in others the mapping is simply skipped, so the failure can be silent.

I am pointing every use at RegulatorEntityExtension.RegulatoryTag. Code there already deals with regulatory tags, for example Pollutant.GetRegulatoryTag(). I will check that RegulatoryTag keeps exactly the value "RegulatoryReports", so stored mappings still match. A plain string constant is enough for this. A test should check that a mapping tagged "RegulatoryReports" is still found, and that the error messages still name that tag.